The TranscriptStore code carries leftover clutter: private helpers that nothing calls any more, and a history-start calculation written in a different style from similar position arithmetic elsewhere. Tidy this up so the class is easier to read, without changing behaviour.

When a head exists, clearing history sets HistoryStart to checked(previous.Position + 1L). The explicit long suffix stands out, because other position arithmetic in TranscriptStore, such as the old append path, writes checked(... + 1). Position is probably already a long, so the suffix changes nothing. I'll confirm that type on PathHead before I drop it. If Position turned out to be an int, dropping the L would move the overflow check from long to int, and that would change behaviour. The checked wrapper and the null-head case, which leaves the start unchanged, stay as they are.

In the same pass I remove private helpers that look unused: Reorder, TopPositionAsync, Renumber and AppendNodeAsync. Before deleting each one I'll search the whole partial class to make sure nothing still calls it. No behaviour should change. Existing clear-history tests should still pass, and the one worth keeping checks that HistoryStart equals the head position plus one.